On Android, the hardware back button handles popups wrongly. With no popup open, the default back action runs before the page's chosen behaviour, so a "confirm before closing" page can close without asking. With a popup open, the page behaviour runs as well. Each back press should be handled exactly once.

Today OnBackPressed first returns early for NoBackButton. Otherwise it calls Rg.Plugins.Popup.Popup.SendBackPressed with a fallback that runs base.OnBackPressed, and then always goes on to the CurrentBackButtonBehavior checks. When no popup takes the press, the fallback runs the default back action, which probably finishes the activity even under CustomAlert, whose comment says it should close only on "Yes". When a popup does take it, execution still reaches the CustomAlert branch and whatever follows. So one press can be handled twice.

I'll use the overload of SendBackPressed that returns whether a popup handled the press. I need to confirm that overload exists and what its return value means. If it returns true, I return. If not, I fall through to the behaviour logic, so that logic alone decides. The NoBackButton early return stays as it is. I also need to check that the other behaviour branches still call base.OnBackPressed themselves, since nothing else will now. A test should check three things: with CustomAlert and no popup, back shows the confirmation and the activity stays open. With a popup open, back closes only the popup and shows no alert. NoBackButton still ignores the press.